The victory screen needs this level's counts and the overall counts (swipes, troops collected, longest chain and others) kept across sessions. Reading these stored values today means passing an explicit default every time, which is noisy when a missing value should just be zero or false.

Right now GetBoolValue and GetFloatValue require a defaultValue argument. GetFloatValue builds a PlayerPrefs key from CurrentProfile, the character string and the name to fetch. If legacy is non-empty, the fallback comes from PlayerPrefs.GetInt of that legacy key, cast back to float. A new stats holder will read and write its overall counters under a "stats" character string. For every counter, "never recorded" should mean zero. Other callers probably want false for a missing flag in the same way. So I'll give defaultValue an optional default of 0f for floats and false for bools. I'm not adding overloads, because the existing optional parameters already follow this style.

Existing callers that pass a default keep working unchanged. The legacy path still casts defaultValue to int for GetInt, so a default of 0f stays 0. There is one ordering catch: GetBoolValue's within and contains, and GetFloatValue's legacy, come after defaultValue. Anyone who wants to set them still has to name them or pass a default. I should still check other call sites, though the settings sliders' different parameter names belong to FoilDraw.Slider, not to these methods. A test should pin down two things. An unset stat key reads as 0 without passing a default. An unset bool reads as false.